In the GUI script, several drawing and input routines use variable names that contradict what the variables hold. A vertical row offset is called x1. The screen position for the round scores swaps xx and yy, so the "y" value lands in the x slot of a Rect. The score table does the same with x and y. Throwaway names like a and xx hold a player type and a highscore rank. Anyone touching the layout code is easily misled. I want these names to match their meaning, with on-screen behaviour left exactly as it is now.

Right now the GUI code works, but the names fight the math. In Update_Setup the loop over the six player rows computes 175 + (y - 1) * 64, commented as line spacing. It stores this in x1 and passes it as the y argument of new Rect, scaled by scy. In the round score display the code sets yy = 350 and xx = 65 + (x - 1) * 32, then builds new Rect(yy * scx, xx * scy, ...). The horizontal constant sits in a variable named for the vertical axis. The multi-player score table has the same inversion: y gets the column offset 192 + (i - 1) * xx and is multiplied by scx, while x gets the row offset and is multiplied by scy. The setup drawing loop holds the player type in a, and the highscore loop holds the rank number in an int named xx.

None of this is a runtime bug. Each value reaches the correct Rect slot, because the swap happens twice: once when assigning and once when consuming. The harm is that anyone adjusting a position reads the names, edits the "y" coordinate, and moves the label sideways. That is reason enough to fix it.

My approach is a pure rename in each spot, keeping every expression and constant intact. x1 becomes y1. In the round score block, xx takes 350 and yy takes the row expression, and the Rect reads xx * scx, yy * scy. In the table, x takes the column formula and y the row formula, and the Rect follows suit in both branches: the per-round cells and the gesamt_punkte total. a becomes typ, which fits the typ_spieler array it reads. The highscore index becomes platz, matching hs_max_plaetze, and it is used for the label text, hs_name and hs_punkte.

I could instead swap the arguments inside the Rect calls and leave the names alone, but then the names would still lie at assignment. I could also introduce new helper variables, but that adds clutter where a rename is enough.

There is a subtlety in the table code. Inside the per-cell loop, xx and yy are not coordinates but cell width and height. The calculation (i - 1) * xx uses xx as the column step and (j - 1) * yy as the row step, and the Rect takes xx * scx, yy * scy for its size. Those keep their roles, and only x and y flip. Since xx there is a cell width, the width/height assignments earlier in the function still need a look to confirm xx really is the horizontal step. The arithmetic says it is, because it multiplies scx. In the highscore loop, renaming the local xx to platz also removes a name clash risk with a same-named field or variable elsewhere in the class. x and y in the table and xx and yy in the round display are declared outside the hunks, so their declarations and any later uses in those functions need checking. Every reference in the edited blocks must be renamed consistently, or a stale value would silently feed a coordinate.

For verification, the outcome should be pixel-identical. Setup buttons must still respond at the same rows and columns. Round scores must still sit in the 350 column with 32-pixel row steps. Table cells and totals must appear where they did. Highscore ranks, names and points must still line up per page. A screenshot comparison of each screen before and after, plus clicking each player-type button, would pin that down.